On the contract options advanced trade ticket, the arrow next to the ask (and probably the bid) often points the wrong way. It seems to reflect the move before the latest one, so when the price turns around, the ticket shows a rise as a fall or a fall as a rise for one update. Traders read that arrow to judge momentum, so it should always match the direction of the update that produced the price now on screen. A regression test should drive a series whose ask moves both up and down and confirm the arrow each time.

In the trade logic's price-update handler, OnOrderPriceUpdate runs before the new prices are stored. It is called with the update's price types but with the old _dealerBid and _dealerAsk. Only afterwards, once DataProvider and DisplayExchangeId are set, do _dealerBid and _dealerAsk take e.Bid and e.Ask. The comment there says this order is deliberate: the call gets the previous dealer prices next to the new price types. If the movement is worked out from the prices passed in, it compares the price from one update back with the one before that. That explains an arrow that lags one step and is wrong whenever the price changes direction.

The fix is to assign _dealerBid and _dealerAsk from the event first and then call OnOrderPriceUpdate, dropping the stale comment. Another option would be to pass e.Bid and e.Ask straight into the call and keep the store where it is. But then the fields would still hold old values while OnOrderPriceUpdate runs, and anything it reads from them would disagree with its arguments. Storing first keeps the fields and the arguments the same. The store stays inside the DeferChanges block, so listeners still get one batched notification. I still need to check whether anything between the old store point and the call relied on the fields holding the previous prices. The later NaN handling, which keeps the last known price on a partial update, also needs a look: with the new order a NaN ask could reach OnOrderPriceUpdate before it is replaced.

For the test I need a series whose ask really moves both ways. The January 140 call, uic 770015, symbol AAPL/15F27C140, is deep enough in the money that its ask is its intrinsic value and follows the underlying. So I am adding optional uic and symbol parameters to OpenOnCall, with defaults that keep the January 190 call for existing callers. The test subscribes to TradeDataUpdated and records DealerAskPrice together with AskPriceMovement on each update. From consecutive records it builds moves of previous ask, new ask and arrow. It skips pairs where the earlier ask is NaN or the ask did not change, since those carry no direction.

The test waits until it has seen at least one rise and one fall, because a one-directional run would hide a one-step lag. It then asserts that every move shows Up when the ask rose and Down when it fell. The recording and the reads both go through host.Run, so they stay on the ticket's thread.